Looking up a linear entity by name through referenced geometry models can recurse without end. This happens when a reference chain loops back on itself and the model has no file/model name to record as visited. Separately, collecting found entities fails when an entity has no object key, because the null key is passed to the dictionary lookup. The lookup should stop cleanly on cyclic references. Keyless entities should be handled without errors rather than breaking the search.

In the reference walk inside GetLinearEntity2dInPlanFromName, the only cycle guard is the "file:model" string added to parsedModels. It only gets added when mainDgnModelRef is set, the element's DgnFile is present, and a matching attachment is found. If any of those conditions fails, nothing is recorded for the referenced model. We still recurse into referenceGM, so a circular reference probably loops until the stack overflows.

I'll track whether the named key was added. When it wasn't, I'll add a fallback key built from RuntimeHelpers.GetHashCode(referenceGM), prefixed with "#" so it can't collide with a "file:model" string. If the Add returns false, that model is already on the path and I skip it with continue. I use the identity hash rather than the object's own GetHashCode because a GeometryModel may override equality. Since parsedModels stays a HashSet of strings, no signature change is needed. Identity hashes can collide in rare cases, which could wrongly skip a model. This relies on the same model object being returned on each visit, which still needs a look.

In the two entity-collection loops, objectSpace.GetObjectKey can return null, and TryGetValue throws on a null key. The code inside already checks objectKey != null before adding, so I short-circuit the condition so keyless entities go through the normal path. They are not deduplicated, but they are kept.

Tests should cover a self-referencing model without file info, checking that the call returns instead of overflowing. They should also cover an entity with a null object key, checking that it is collected without throwing.